Many test classes built on LoginTest open the same way. They start the program, sign in (usually as "hero"/"hero123"), and wait until the game model reaches the MainSquare state. Some repeat this in a private StartSignedIn helper per class, and others inline the three lines in each test. The copies drift apart and are tedious to update. If the sign-in or readiness condition changes, every copy has to be found and edited. What I want is one shared way to reach the signed-in main square from LoginTest, working for the default account and for a chosen login and password, and used by all these tests.

Today CommonTests has its own private StartSignedIn that calls StartProgram, signs in as "hero" with "hero123", and then runs until Ask<IGameModelProvider>().GetGameModel().GameState equals GameStates.MainSquare. WindowsTests and the Promotions tests hold identical private copies. Several other tests inline the same three steps: ratings, group raids, loading utils and world map. The SkillTree tests wrap the sequence with an extra wait for a fire node, and the marriage and social-migration tests use other credentials. The sequence is duplicated, not different, and every copy can drift independently.

I'll put a single StartAndSignIn on LoginTest. It needs optional login and password parameters that default to "hero" and "hero123", because the marriage helper passes login and login + "123" and the social test passes "social" and "secret77". It does the same three steps, ending with the MainSquare wait. A base-class method fits better than a static utility, since StartProgram, SignIn, RunUntil and Ask are all members reachable from LoginTest subclasses. I'll also name it differently from StartSignedIn. The SkillTree class keeps a private StartSignedIn that does more, and its own method with an extra wait should not hide a base member of the same name. That class now just calls StartAndSignIn and keeps its node wait.

In CommonTests the private helper goes, and each test calls StartAndSignIn at the same point it called StartSignedIn. The order matters in the mail-count and news/shop tests. There the Shortcuts.Register calls happen before the program starts, so the responders queue until Shortcuts wakes, and that ordering must stay. The music-volume test sets PlayerPrefs before starting, and that also stays ahead of the call. The same swap applies across the other classes I listed. Some files may lose their last use of IGameModelProvider or GameStates, so I should check whether any using directives become unused. The social test still asks for IGameModelProvider afterwards, so it keeps its import.

No new behaviour is meant, so the existing tests are the check. Each of them should still reach MainSquare and pass unchanged, and the custom-credential tests confirm that the parameters reach SignIn. The new method rests on the same MainSquare condition the inline copies used, so a test that waited on it before still waits on it.